When a settings object is copied from another one, some values are not carried over. These are the reset-time trigger for the 151 protection type, the relay test type, and the IEC 60255-151, -149 and -127 values. Copies therefore silently lose these settings. A copy should reproduce every setting of its source.

The copy routine assigns fields one by one from `other`. Near `ProtectionType_ResetTime_151` it copies the reset-time values but skips `Trigger_ResetTime_151`. At the end it stops after `InjectVoltage_27_127` and `InjectVoltage_59_127`, so `RelayTestType`, `IEC60255151`, `IEC60255149` and `IEC60255127` are never copied either. Those properties were probably added to the class later without the copy method being updated. Any copy then keeps the target's old or default values, which can send a test to the wrong standard or relay type.

I keep to the existing explicit-assignment style rather than switching to reflection or memberwise cloning. That fits how the rest of the method is written, and it keeps order and intent visible. I put `Trigger_ResetTime_151` next to its sibling reset-time fields. If the IEC properties are reference types, I still need to check whether they need a deep copy rather than a shared reference. I should also check the class for any other properties the copy still misses.

A test should set each of these five properties to non-default values on a source, copy it, and assert that the target matches.